Three gameplay glitches need fixing. Asking for a faction's average spawn position when that faction has no spawns should give the origin, not a bad value. The gnome-count popup currently shows a player's kill count instead of their score. A joining client's pre-match countdown comes out shifted by the host latency twice, so it should match the host's.

GetAverageSpawnPos sums the entries of _playerSpawns in a loop and probably divides by the count afterwards. With an empty list that means dividing a zero vector by zero, which gives NaN, and the NaN then spreads into whatever the caller positions. I return Vector2.Zero early when the count is zero and document that callers get the origin. The celebration path calls ShowGnomesText with PlayerKills, but the number meant is the gnome tally, so I pass player.Score instead.

For the client's level-status handling in CountingDownToStartGame, the code adds Network.HostLatency to levelStatus.Seconds before calling TransitionToCountingDownToLevelStart. As I read it, that transition already adds the latency itself, so the shift happens twice. I pass the raw seconds and update the comment. The InGame branch still subtracts the latency and stays as it is. A test should check that a countdown started late still fires its start callback exactly once. It should also check that a spawn-less faction yields the origin and not NaN.